Loading a save file that is well-formed XML with a Game element, but only part of a game, is not caught when its descriptor is read. It should be refused up front with a clear logged error that says which parts the file holds and which are expected. The player should get a plain refusal rather than a failure later in loading. The serialization test should cover this case.

Right now TryExtractGameSaveDescriptorFromFile refuses a file it cannot read or parse, and one whose root is not GameSave or that has no Game element. A file like `<GameSave><Game Turn="1"><World /><GameEntityRepository /></Game></GameSave>` passes those checks and gets a descriptor, even though Game.ReadXml expects a fixed sequence of child parts. I will keep the expected part names, in the order ReadXml reads them, in one place in the manager. Then I compare the Game element's child names against that list with SequenceEqual, so missing, extra or reordered parts are all refused. The error names the file, the parts it holds joined by spaces, and the expected list. I log through Diagnostics.LogError like the other refusals and return false.

The existing test about invalid XML becomes a broader test about a save that cannot be read in full. Besides the truncated file, it writes a partial save holding only World and GameEntityRepository. It asserts that the call returns false, and that the log contains "The game saved in <path> cannot be read: it holds World GameEntityRepository, not". I leave the full expected list out of that assertion so the test does not depend on it.